When connecting or waiting for a first fix times out, the location service stays expensive. The ten-second wait in GetPosition and GetPositionWithUpdates does return after the delay, but the pool thread busy-polling apiClient.IsConnected or the stored location keeps spinning, possibly forever if the client never connects or no fix arrives. Separately, stopping the service only disconnects a client that has already connected, so one still connecting is left alone. The spinning should end when the wait gives up, and stopping should always disconnect the client.

Today each wait is a Task.WhenAny between a Task.Run loop that spins on a condition (apiClient.IsConnected, or location being non-null) and a fresh Task.Delay of ten seconds. WhenAny only decides which task the caller resumes after. It does not cancel the loser. When the delay wins, the spinning task keeps burning a thread-pool thread until its condition eventually becomes true, which may be never. Repeated calls stack up more spinners. The comment in GetPositionWithUpdates even says the spinning task keeps running after the delay wins.

The smallest fix is to create the delay task first, keep it in a local, and have the loop also exit once that delay is complete. Then the spinner and the timeout end together, and the later checks (the connected check, and the local copy of location) behave as before. I thought about passing a CancellationToken from a CancellationTokenSource with a timeout, or replacing the busy-wait with proper callbacks. Those are cleaner but reach further than this change. Checking timeout.IsCompleted keeps the structure and fixes the leak. The loop is still a busy-wait for up to ten seconds, and I'm leaving that as it is. The comment needs updating to say the spinner ends with the delay.

In the stop path, RemoveLocationUpdates only makes sense when connected, so it stays guarded. Disconnect moves outside the guard so a client that is still connecting is torn down too. That should be harmless on an unconnected client, but it is worth confirming. Tests should check that after a timeout with no connection or no fix, the spinner task completes, and that stopping while connecting calls Disconnect.